The pause-menu test resumes the game by calling the Resume button's handler directly. So it never checks that a player can click Resume on the pause menu's camera and get back to the game. The test should press the button the way a player does and still see the menu close, the HUD return and play resume.

Right now the test calls pause.buttonResumeGame.ButtonClicked(). That skips the mouse, the pause camera and the button's collider. If the button sits off-screen, has no collider, or its layer is culled from the pause camera, the test still passes. The scene setup now lays the pause menu's buttons out in front of pause.pauseCamera on their own layer, with colliders. That makes a real click possible. The shared Click helper moves the mouse to a screen point, presses and releases it, and steps the engine after each.

I'll turn the button's world position into a screen point with pauseCamera.WorldToScreenPoint and click there. Input handling may take a few frames, so I run the engine for 30 steps before the existing checks. I keep those checks as they are: the menu is hidden, gc.InPauseMenu is false, and the HUD's buttonLeft is active again. That pins down that the click itself reaches Resume through the pause camera.